The waves are meant to make the ground harder to cross: each wave that ends should raise the hills of the next run. Today the terrain keeps a height-variance value that the waves set, but the ground stays flat whatever it holds, so the setting does nothing a player can see or feel. The wanted outcome: a new game starts on level ground, and each ended wave adds one unit to how high the next run's hills rise and fall. The hills must be real ground. The tank drives over them and tilts with the slope, and shells burst on their surface.

Right now InfiniteTerrainSystem does one thing in LateUpdate: it moves the terrain object so it sits under the camera's x. The ground is an 80 by 2 box set one unit below GroundTop. heightVariance is a public field, and the class comment admits it is only kept. The one test that touches it calls TerrainLevelManager.UpdateFloatValue by hand and checks that the number arrives. So nothing ties the value to the shape of the ground, and nothing drives it from the game's waves.

A box cannot have a shape, so the ground has to become a line. I'll give the terrain an EdgeCollider2D and have InfiniteTerrainSystem build its points as the camera moves. It adds points at a fixed spacing up to a reach ahead of the camera and drops those that fall more than the reach behind it. Because the points now cover the camera's path, the terrain object stops following the camera. The camera's x is turned into the terrain's local space before points are made. Each point's height is heightVariance times a smooth hills function that stays between -1 and 1. I'll use a fixed sum of sines rather than random noise, so the slopes stay gentle enough for the motor to climb and a test can predict them. The height is fixed when a point is made. A change to heightVariance partway through a run therefore only shapes ground that is still to come, which fits "the next run's hills". I only reassign edge.points when something was added or dropped, and I return early when there is no main camera.

Other setup has to follow. The terrain goes to GroundTop, with an EdgeCollider2D in place of the box. The tank's PlatformerMotor2D needs its groundLayerMask set to the ground layer, or it may not treat the edge as ground. The variance should come from a world variable, probably TerrainHeight, that starts at 0 and goes up by 1 per ended wave and feeds TerrainLevelManager. How the level settings apply that step when a wave ends still needs a check.

Shells are the open question. They should burst where they meet the line, not at some old flat height. That depends on their collision code, which I still need to look at.

The test should pin down the whole path, not the setter. heightVariance is 0 at the start and 1 after the player is killed and the game ends. After a retry and a new game, the line ahead of the camera should span about one unit either side of -2. Right after the start and again half a second later, the tank should sit 0.5 above the line where it is, and the motor's groundNormalAngle should match the line's normal. A ground explosion should land on the line and above its lowest points. A second ending should bring the value to 2. The old one-line variance assert leaves the earlier test.